In the FIDO device enumeration code, reading the path, product and manufacturer strings carries redundant null-coalescing fallbacks that duplicate what the string helper already supplies. This probably causes nullability noise. The code should be tidied so each value is read once with one clear fallback, with enumeration behaving as before.

While walking each device info entry, FidoDeviceEnumerator passes the pointers from fido_dev_info_path_ptr, fido_dev_info_product_string_ptr and fido_dev_info_manufacturer_string_ptr to PtrToUtf8. Then it applies another ?? fallback: "" for path and manufacturer, and "Unknown Device" for product, which already receives that default as an argument. The second fallback only makes sense if PtrToUtf8 can return null. I'm assuming its return type is a non-nullable string with an optional default that is probably empty. I still need to check that, including what it returns for a zero pointer. If it is nullable, I should change the helper's signature rather than scatter fallbacks around the callers.

With the redundant coalescing gone, each value gets its default once (only the product call states it explicitly), and the values are unchanged. The matching cleanup elsewhere, shortening fully qualified TaskScheduler and List names, is cosmetic too. A test should enumerate with null product and manufacturer pointers and check that the results are "Unknown Device" and an empty string, and that the path is never null.